CaretHelper and the related caret/selection geometry code carry import aliases that nothing uses anymore. These produce compiler warnings and make it harder to tell what each file really depends on. The files should import only what they use, with behaviour unchanged.

CaretHelper declares aliases for RSTextPar, plus Code and ResMsg from the manip error namespace. I believe none of them is referenced in the class body; error handling there probably goes through ManipErrors, which stays. The sibling geometry file has a larger set of apparently dead aliases: RSTablePtr, Node, the border, line and shape types, PdfSelDesc, Mark, RSPageObj, GridTableOption and several ocean.common helpers. It also has an odd alias that binds the name Code to RSDesignPtr, which is unclear and easy to confuse with the error Code. Removing it reduces that confusion.

I am only deleting using-aliases, not reorganising namespaces or merging files, so the compiled code should stay the same. The risk is an alias that is still used somewhere I missed, for example in a cast, a typeof or a nested class. A clean build is the test for this: it should fail on any missing name and show fewer unused-using warnings. No behavioural test is needed, though running the existing caret tests is a cheap extra check.